The sitting-down test only checks the entry fee and turn timer for the default room, so a wrong fee or timer in a higher room would go unnoticed. The test should cover another room, including a player whose cash exactly equals the fee.

Today SittingDownTakesTheEntryFeeOrSaysTheCashIsShort calls Sit(1000) and expects 900 left, a playerTime of 45 and matching timer text. That only exercises whatever room is current, probably room 1, with a fee of 100. I want to switch to room 2 through PlayerProfile.SetPlayerRoom(2) and sit with 500. The expectations are cash 0, playerTime 30, the text "30", and the message box still hidden. Sitting with exactly the fee is the boundary worth pinning down: it should succeed and leave nothing, not be rejected as short.

The room is global profile state, so I restore it with SetPlayerRoom(1) in a finally block. That keeps a failing Sit from leaking room 2 into the rest of this test or into other tests. I restore it before the asserts, since the asserts read values Sit already set. The later Sit(50) short-cash check then runs back in room 1, probably as before.